Keypad flash writes clear 2048 sectors, but nothing describes which address range each sector covers. Tools that report or check flash progress need a sector map matching the existing keypad ROM block map, so addresses can be tied to sectors consistently.

The utils class already builds a lazily cached keypad ROM block map, GetKeypadBlockMap, in which each key is a block's start address and each value is its inclusive end address. WriteKeypadFlashAsync clears 2048 sectors numbered from address 0, but their size is never stated anywhere. I am adding a sibling method with the same shape and the same caching pattern, null-checked and built once, so callers can treat both maps the same way. For the sector size I take 0x1000, the smallest keypad ROM block, rather than inventing another constant, and I note that assumption in the doc comment. A cached static field for the map also has to be declared next to the existing one.

A test should check that the map holds exactly 2048 entries. The first entry should be 0 to 0xFFF, and the last should end at 0x7FFFFF. Each end should be start plus 0xFFF, and repeated calls should return the same instance.